When the opportunity global-edit basic tab is built again on a post-back, for example after a sub-tab is clicked, the sales team and revenue currency dropdowns keep the items they already had. New ones are added on top, so the blank and "single user" entries show up twice. Each list should hold its entries exactly once, however many times the tab is built.

ShowBasicInfoTab runs on every request. It binds the revenue currency options and then inserts a blank at index 0. For sales teams it binds ReadSalesTeamList and relies on the order blank, then "single user", then the teams. ShowLeaders treats index 0 as no team and index 1 as single user. The controls still hold the items from the previous build. Binding an empty list probably does not replace them, so the inserts stack up and the indexes that ShowLeaders reads shift. Clearing the items is also what MaxData.BindOptionList is probably meant to do, and that still needs a look.

I'll clear fieldRevenueCurrency.Items and fieldSalesTeam.Items just before each bind. I won't try to skip the rebuild on post-back, because the tab is built on every request and I don't want to depend on view state. A test should build the tab twice with no sales teams. It should then check that the team list is exactly "" followed by "__SingleUserValue__".